This Roslyn syntax helper in the expression-evaluation code is hard to read and has a misspelling. The private enum that chooses between plain using directives and using-static directives is spelled "Retreival". Several locals use cramped abbreviations such as clsDelNode, structDelNode, fielddel and fieldSubVarnames. A couple of methods store a result in a temporary only to return it on the next line. I want the spelling corrected, the abbreviations replaced with descriptive names, and the needless temporaries removed. Behaviour must not change, because the debugger depends on these helpers for class names, qualified names and using namespaces.

Today the file builds enclosing class names by walking up from a node. When it reaches a constructor, method or destructor declaration, it joins the ancestor TypeDeclarationSyntax names with "+" through ClassNodeName. A later method picks the last enclosing namespace and prefixes it to the class name with a dot, unless the namespace is null or empty. Both methods put the result in a local (classname, fullQualifiedName) and return it on the next line. The temporary adds no meaning and no debugging value, so returning the expression directly reads better.

The enum UsingDirectiveRetreivalMode is misspelled. It appears in the two public wrappers, GetAllUsingDirectiveNamespaces(root) and GetUsingStaticTypeNames(root), which pass Using and UsingStatic respectively. It also appears in the private overload's parameter and in the switch cases that set shouldCollect to the opposite of isUsingStaticDirective or to isUsingStaticDirective itself. The enum is private and nested in this class, so renaming it to UsingDirectiveRetrievalMode cannot affect callers elsewhere. Still, I want every reference in the file updated in one go so the build stays green. Its members Using and UsingStatic keep their names.

The local names in the node-name helpers are the other readability problem. In the class and struct cases, clsDelNode and structDelNode become classDeclarationSyntax and structDeclarationSyntax, which mirror the cast types. In the field case, fielddel becomes fieldDeclarationSyntax and fieldSubVarnames becomes fieldVariableNames. I am choosing names that echo the Roslyn type names over shorter ones like "decl", because the switch already handles many syntax kinds and matching names make it obvious which cast belongs to which case. I need to check that classDeclarationSyntax and the others do not clash with other locals in the same switch scope. C# switch sections share one declaration space, so a duplicate name in another case would fail to compile. The struct and field cases sit in different methods or sections, but that still needs a look.

I am leaving the logic alone. That includes the null checks after direct casts, which can never see null because a failed cast throws. It also includes the string.Format loop that joins field variable names with " , ". Simplifying those would change the shape of the code beyond a rename. The "{0} , {1}" spacing in particular is output that something may depend on. The ClassNodeName method and the namespace logic stay as they are.

Edge cases are covered because only names and temporaries change. A method outside any type still yields an empty join. An empty namespace still returns the bare class name. A field declaring several variables still produces them in declaration order with the same separator. Nested types still join with "+".

Existing tests should keep passing unchanged. If coverage is thin, a test should pin down that GetAllUsingDirectiveNamespaces returns only non-static usings and GetUsingStaticTypeNames only static ones. It should also check that the fully qualified name of a method in a nested class inside a namespace comes out as namespace, dot, then the "+"-joined class chain. A multi-variable field should produce its names joined by " , ". Those checks confirm the renames did not swap any branch.